The "test sets owned by me" retrieval, and the similar owner-based task and test set retrievals in the other service versions, reuse one list of custom property definitions for every item whose project shares a template. Each returned item should be built from its own freshly retrieved definitions, so nothing done while populating one item can carry over into another item in the same response.

Right now the method loads the owner's test sets from every project through RetrieveByOwnerId, looks up each project's template, and keeps a Dictionary keyed by template id. The first test set for a template triggers CustomPropertyDefinition_RetrieveForArtifactType, and every later test set on that template gets the same List<CustomProperty> instance out of the dictionary. Sharing one mutable list across separate population calls couples items that should be independent. If population or anything after it touches that list, probably by changing definitions or their option lists, later items would see the altered state. I could copy the cached list for each item, but a shallow copy would still share the CustomProperty objects. So I'll drop the dictionary and call the definition retrieval inside the loop for every item. That costs one lookup per test set instead of one per template, and I accept that.

An owner with no test sets still gets an empty list. The same cache appears in the v4_0 and v5_0 task and test set methods, and the comments there that say "once" need rewording. A test should cover two test sets on the same template and one on a different template. It should check that each item's custom properties are correct and that items on the same template do not share a definitions list.